The tendering support service has no way for a caller to submit a DORMERO (COUPA) receipt, with its items, for import. A client with a parsed receipt has nowhere to send it. Expose receipt import through the service so clients can hand over one receipt and learn whether it was stored.

ITenderingSupportService today only offers searches: evaluation systems, scales, weighting models, matrices, teams and math functions. Each operation takes a request message and returns a response message. The client proxy wraps every call in Channel.BeforeRequest, OnError and AfterRequest. Receipt import does not fit a search, but I still follow the same shape. It gets a request message carrying a single DORMEROReceiptDataContract and a response carrying a Success flag. Adding it here rather than in a new service keeps the existing endpoint and proxy plumbing. The interface summary is widened to mention the import.

Beyond the interface, the proxy needs the matching wrapper so errors reach OnError and AfterRequest always runs. The service implementation and any host configuration probably also need updating, which still needs a look. A test should check that a receipt goes through the proxy and comes back with Success. It should also check that a failure in the service is reported via OnError and rethrown.